The local variables that hold the start and end positions of the selected employer range in the employer filter carry an unclear "in" prefix. It doesn't match the clearer naming used around them and makes the range logic harder to read. They should read plainly, with the filtering result unchanged.

Right now the filter looks up the positions of the employers chosen in EmpregadorInicialSearchLookUpEdit and EmpregadorFinalSearchLookUpEdit with FindIndex. It stores them in inIndiceInicial and inIndiceFinal, computes qtItensPesquisados as the final index plus one minus the initial one, and takes that slice of lstEmpregadores with GetRange, clamping a negative count to 0. The "in" prefix adds nothing a reader needs, and next to qtItensPesquisados it reads like an unexplained abbreviation. So I'm renaming the two locals to indiceInicial and indiceFinal and leaving qtItensPesquisados alone, since its "qt" prefix clearly means a quantity.

This is a pure rename inside one block. The FindIndex predicates, the count arithmetic, the clamp and the call to VerificarCheckEdits stay exactly as they are. The variables are local, so no other file or member has to change. I only need to confirm every use inside the block is updated so it still compiles. No new test is needed for the rename itself. A check that choosing a start and end employer fills EmpregadoresGridControl with the same inclusive range as before is enough to show the behavior didn't move.